The SQL Server provider has fallen out of step with the core Evmedex data library. It no longer builds against it. UseSqlServer() cannot discover the provider. The features the session builder reports do not match what the session actually implements. The goal is a provider that compiles against the current core APIs, registers itself so UseSqlServer() finds it, and honestly reports bulk copy, MERGE, xml and backup support.

In the schema code, two things no longer match the core library. The primary-key script generator compares each member's Ordering against Ordering.DESC, but the enum member is now Ordering.Descent. The code also builds TablePKeyInfo and the foreign-key info objects with the old argument count, while those constructors now take one more trailing argument. For that argument I pass null at all four construction sites: the two primary-key readers and the two foreign-key readers. The system catalog queries here gather nothing for it, and null looks like the neutral "not provided" value. I still need to confirm in the core types that null is accepted and means what I expect. The alternative would be to read extra metadata from the catalogs, but that is a separate feature, not part of getting back in sync.

The other edits in this change follow the same pattern. The DataMerger calls in SqlServerSessionExtension now pass every argument explicitly. The connection-string parts use ConnectionInfoPartRedundancy.Used where they used Optional. An assembly attribute registers SqlServerSessionBuilderProvider so that RegisterProviders finds it. Features moves from the SQL-generation flags to Bulkcopy, Merge, Xml and Backup.

Tests should pin down three things:
- a descending primary-key member still scripts as " DESC"
- the key readers return objects whose new trailing value is null
- UseSqlServer() resolves the provider and reports those four features